The Alreza plugin, like the other payment plugins, refers to logging levels, EFT error codes and receipt types by names that no longer match the shared domain contract. It should use the contract's current names so it builds against it again. Refund-request failures need an error code the host understands, and Z-report requests need to be tagged as Z-reports rather than generic reports.

Right now the refund-request catch block logs at LoggingLevel.Error and throws an EFTException with EFTErrorCode.ErrorCreatingRequestPayload. The date-parse fallback in GetTransactionDate logs at LoggingLevel.Information. CreateZReportRequest marks its request with ReceiptType.Report. The shared enums these refer to probably use different member names now. The Sybeno and Dalmero plugins are being moved to INFO, DEBUG, FATAL and EFTErrorCode.Unknown in the same way, which points to a contract-wide naming scheme. I am not adding aliases or a translation layer in the plugin. I map each use straight onto the contract's member: Error becomes ERROR, Information becomes INFO, the refund failure becomes UnableToProcessRequest, and the Z-report becomes ReceiptType.ZReport.

The mappings are not all one-to-one. The refund failure still wraps the original exception as the inner exception and keeps its message. Only its code changes, and hosts that switch on the code will see the difference. Z-report receipts change type too. The comment inside CreateZReportRequest still says the receipt is of type Report, so it needs a look. Any other uses of the old names elsewhere in this plugin, and the response handler that consumes ReceiptType, also need checking. Tests should pin down that a failing CreateRefundRequest throws with UnableToProcessRequest and that its inner exception is preserved. They should also check that CreateZReportRequest yields Operation.ZReport with ReceiptType.ZReport.